When a rewarded video is started while an earlier one is still caching, the finish callback reports the wrong reason. The second request should finish with its own reason, not the first one's, so callers can tell which placement was completed and reward it correctly.

In the RocketAd start path, if IsRewardedVideoCaching() is true, the code calls WaitForRewardedVideo() straight away. It never stores the reason passed in for this new request. _rewardedVideoReason therefore still holds the reason from the previous request, and RewardedVideoFinished probably fires with "first" twice instead of "first" and then "second". The smallest fix is to assign _rewardedVideoReason = reason before waiting. That matches how the field probably gets set on the normal path, so the wait path would report the same way. I'd prefer this to threading the reason through WaitForRewardedVideo, which would touch more code. I still need to check that nothing else reads the field between the assignment and the finish, because that code would now see the new reason.

The test should subscribe to RewardedVideoFinished and wait until the rewarded video is ready. Then it starts "first", waits for caching, and starts "second". It should wait until both callbacks have arrived and assert that the collected reasons read exactly "first;second;", in that order.